In the CA corporate D-1 PDF audit, values leak from one property row to the next. A row whose recapture query returns nothing keeps the previous row's original CDT and tentative recapture tax. A row with an unrecognized term keeps the previous row's schedule part. Each row should be evaluated independently.

The loop over D-1 property rows reads original_cdt and tent_recap_tax from recap_invest_property only when caD1_recap_cdt_claim_ind is "1". It overwrites them only when the query returns rows. When no row matches ca_D1_prop_id, the variables still hold whatever the earlier iteration set. The same thing happens with which_part_ind. The term and section-code branches assign P1, P2 or P3, but any other term falls through and keeps the prior row's part. The existing comment even states this as the behavior.

I'll zero both recapture values right before the query inside the claim-indicator branch. I'll clear which_part_ind to empty before the term checks, and update the comment to say an unrecognized term leaves the item in no part. Resetting at those points, rather than once at the top of the loop, keeps the change next to where each value is used. I should check that downstream code treats an empty which_part_ind sensibly. Tests should cover two consecutive rows: a claimed row with recapture data followed by one with no match, and a LONG row followed by an unknown-term row. Each second row should come out with zeros and no part.